When an external action such as launching an EXE fails during a patch run, the log still reports it as "launched successfully", and any exception thrown while processing external actions is swallowed without a log entry. The log should report success only when the launch really succeeded, and it should record a fatal error with the exception message when one occurs. That way people can trust the log when diagnosing a failed update.

In LaunchExternalActions the LAUNCH_EXE case ANDs the result of StdLib.LaunchFile into bResult. It then writes "a.Name launched successfully" no matter what LaunchFile returned, so a failed launch is logged as a success. The catch block catches a bare Exception, sets bResult to false and drops the exception entirely. The overall result comes out right, but the log misleads and tells us nothing.

I'll branch on LaunchFile's return value. The success entry is written only when it returns true, and bResult is set to false otherwise. Once a failure happens bResult stays false, which gives the same outcome as the &= without the bogus message. In the catch I'll bind the exception and log a FATAL_ERROR entry. The entry combines the method name, the Errors.ERROR_LAUNCHING_EXTERNAL_ACTION resource text and ex.Message. I need to check that this resource string exists in the Errors resources before using it. A test should pin down two things: a launch that fails leaves no "launched successfully" line in the log, and the run reports failure.